Classic Bluetooth scanning loses devices that Android first reports without a name and then reports again once the name is resolved. The nameless report is never listed, and the named one that follows is treated as an update to an entry that does not exist. Such devices never appear in the scan results or raise a discovery event.

Right now the found-device handler adds every address to `scanResult`, with or without a name, and only lists the device when `device.Name` is not null. When the nameless report comes in first, the address is recorded but nothing is listed. The later named report then sees `alreadyScanned` as true and takes the update path. That path only fills in the name on an entry that is already in `DeviceList`, and here there is none, so the device is dropped for good. The comments even describe this behaviour. The simplest fix is to record the address only when the name is non-null, so `scanResult` means "listed in this scan" and not just "seen". Once the set means that, the update path stays correct for a named device that is reported again with a changed name. I will update the field summary and the inline comments to match.

One edge case: a device that never gets a name is never recorded, so each nameless report goes through the new-device branch again. That is harmless, since the branch lists only named devices. The test should send a nameless `ActionFound` broadcast and then a named one for the same address during a scan. It should assert that "Named later" reaches `OnDeviceDiscovered`, alongside the real device, and that scanning stops afterwards.